When the datalink is over CAN, reading a single element from the controller does not work. The data recorder monitor therefore cannot show the unit's sensor values. Over CAN, reading an element should return the live value, as it already does on other connection types.

Today ReadElementFromController looks up the section definition for the active model through SectionReader. It picks out the named element, wraps it in a fresh Section as a one-element request, and passes that to ControllerAdapter.ActiveController.GetInfo. It then takes the element back out of the answer. That request-by-elements shape suits the serial path. The CAN side, though, probably maps whole sections by name, and a hand-built Section with no name gives it nothing to dispatch on. So when Members.ConnectionType is CAN, I call the GetInfo overload that takes the SectionName, and I keep the existing element-request path for every other connection type. I extract the element from the answer the same way in both cases, so callers see no change.

This only works if the CAN section mapper has an entry for the section the data recorder monitor asks for. Sensors needs to route to the data-recorder reader, and CurrentSensors to the logging-state reader. A test should load the data recorder monitor against a scripted CAN unit, run UpdateDataInForm, and check that the grid holds the decoded sensor values.